The replenishment processing code is harder to read than it should be. The collect, deliver and return handlers all call their list of scanned pick lines `data1`. The method that merges matching picks is misspelled as `GroupPics`. The replenish query variable is named `getFirstQuery`, which describes nothing it does. `GetDataDelivery` decodes the location into a variable that is never used, and `GetHeaders` builds its result through a pointless temporary. Please tidy these up so the names say what the values are. Behaviour, SQL and booked transfers must stay exactly as they are today.

In `GetDataDelivery`, the code decodes the location into a local named `decode`, never reads it, and then calls `LocationMaster.Decode(location)` again inline when it passes the result to `GetInventoryByLocation`. `GetHeaders` assigns its one-element `ReplenishHeader` array to `order` and returns that on the next line. `GetLines` builds the replenish SQL by replacing `$REPLENISHING$` with a quoted, quote-doubled location code and stores it in `getFirstQuery`. There is no "first" anything, so the name probably survives from some earlier shape of the method. `ProcessPickingsCollect`, plus the deliver and return handlers, each load `TransferPickLine` rows from SQLite into `data1`. They validate it, create a transfer and process each line. The collect path also clears batch and expiry when auto-pick is set and groups the lines through `GroupPics`.

None of this is a bug. The cost is in reading. `data1` suggests there is a `data2`, and it hides that these are the pick lines being booked. `GroupPics` reads like a typo for pictures. The dead `decode` local makes a reader wonder whether the decoded location was supposed to be reused. I want each name to match its role. I also want the dead local and the temporary gone, so the methods say only what they do.

I'll rename `data1` to `picks` in all three handlers, so the same concept has one name everywhere. I'll rename `getFirstQuery` to `query`, rename `GroupPics` to `GroupPicks`, and have `GetHeaders` return the array directly. In `GetDataDelivery` I'll delete the unused local and keep the inline decode, because that is the call whose result is actually used. The alternative is to keep the local and pass it in, which is just as clean. I'll leave the inline call so the line that does the work stays unchanged.

One thing to check first: removing the unused local drops one call to `LocationMaster.Decode`. That only keeps behaviour the same if `Decode` has no side effects, such as logging, caching or throwing on bad input. The second call receives the same argument, so an input that would throw still throws, just one line later. I'll still look at `Decode` to confirm it is a pure parse. In `ProcessPickingsCollect`, the local `picks` shadows nothing in that scope. Inside `GroupPicks`, though, there is already a local named `picks`. The caller's variable lives in a different method, so the two don't collide, but I'll keep that in mind when reading. `GroupPicks` has no access modifier, so it is private. Any other reference to it would be inside this class. I'll search the project for `GroupPics` anyway, in case something refers to it by name, such as a string-based invocation.

Nothing else should need to change. The SQL text passed to `PopulateData`, the `ValidateNegativeQuantity` arguments, the transfer descriptions and the auto-pick clearing keep the same logic. The comments already describe picks and grouping, so they fit the new names better than the old ones.

Since this is meant to be a behaviour-preserving cleanup, tests should confirm nothing moved. Collect should still group matching lines in first-seen order and leave the input lines unmodified. It should clear batch and expiry only under the respective settings, and should validate the grouped quantities rather than the individual scans. Deliver and return should book the scanned lines one to one. `GetLines` should still produce SQL whose placeholder becomes a quoted literal, with embedded quotes doubled and an empty literal for a null location code. `GetDataDelivery` should return the same data for the same location.